The output helpers that the matching engines use to write their result listings are called appendText1 and appendText2. Those names don't say how the two differ. One writes a file path: plain to the log listing, and wrapped as HTML links (one listing also gets inline images) to the two result listings. The other writes the same raw text, such as scores and totals, to all three. Readers have to open the helper to know which one to call. The helpers should have names that say what each does, with all callers and comments updated to match. Output must not change at all.

In MatchingEngineBFObjectData, and in a similar base class in the MatchingEngine70 namespace, appendText1 prints its string as is to abmf, through getHtmlString1 to abmf1, and through getHtmlString2 to abmf2. appendText2 prints the raw string to every listing. In this file, both per-query matching routines call appendText1 for the query path, for each candidate path that meets engine.getThreshold(), and for an empty separator line. They call appendText2 for the score and for the "Total Number of Matches" line. Nothing is broken. The problem is the names, which tell a caller nothing about the HTML wrapping, so using the wrong one is easy.

I'm renaming them to printPath and printText. These names say what the caller hands over (a path or plain text), and that is the only choice a caller makes. I could have added a flag parameter or one method that guesses whether a string is a path. Both would spread the decision across every call site or add guessing. A plain rename keeps each method body as it is and keeps behavior identical.

Every caller has to move in the same change, or the build breaks. That covers this file's two query routines and its two total lines, and the matching call sites in the MatchingEngine70 and MatchingEngineBF70 files. The comments in MatchingEngineBFObjectData that mention appendText1 and appendText2 also need the new names. In MatchingEngineBF70, one path line ends with a newline and its total line goes through the path helper, so it does get the HTML wrapping. I keep that mapping exactly as it is, so each old appendText1 call becomes printPath and each appendText2 call becomes printText. The empty separator line stays on the path helper too, which keeps whatever getHtmlString1 and getHtmlString2 make of an empty string.

A test should run a small matching job before and after the rename and compare all three listings byte for byte. It should cover the score lines, the blank separators and the total count. After that, a search across the project for the old names should come back empty.